The transport control code refers to interop enum members by names that disagree with each other and with the shared interop definitions. One file speaks of UInt8/UInt16/String/Array data types, another of Int16/ErrorCode/ByteArray, and the version enum uses Version_01/Version_255. Device and algorithm code does the same with memory types and device families. The project should build against one consistent set of names taken from the interop definitions. Wire behaviour, version checks, device memory ranges and supported memory types must stay exactly as they are.

The serializer keeps a current format version and a version for the latest response. CurrentVersion's setter sends the value through CheckVersion with acceptTestVersion set. That lets version 1 or the test version 255 through and throws on anything else. Requests and responses are handled by the version‑1 routines for both of those versions. In SerializeRequestVersion1, None writes a zero, scalar types write their value into the 4‑byte field, and the array type writes a length and then the bytes. Deserialization reverses this. It narrows with Convert.ToByte or ToUInt16 so an overflow turns into a FormatException, and it reads the array length as a UInt16.

The trouble is vocabulary, not logic. The same concept goes by different names in different places. This file calls the error‑code data type String, while the command code that checks the SelectDevice response calls it ErrorCode. This file says Array where the other says ByteArray, and UInt16 where the other says Int16. The interop enums are being settled on one naming scheme. VersionOfFormat uses None, Version1 and Test. CmdDataType uses None, Byte, Word, DWord, Error and Binary. CmdId uses GetHeader and GetStatus. MemoryType uses Flash, Eeprom and Signature. Every reference has to follow that scheme, or the build breaks.

I only rename references. I add no compatibility aliases and no mapping layer. Aliases would keep two names alive for each value, and that is the inconsistency I am removing. This rests on one assumption: the underlying numeric values in the interop enums stay the same. Version 1, the test value 255, and each data‑type code go straight onto the wire through binaryWriter. The version check also casts to Int32. So I still need to look at the interop definitions and confirm that Test is still 255 and that Error and Binary keep the values that String and Array had. A renumbering would silently break firmware compatibility.

Some edge cases need a careful look. Renaming String to Error is a semantic correction and not only cosmetic. That case always carried a 32‑bit error code in the scalar field, with no string payload. It stays grouped with DWord in both serialize and deserialize. m_versionOfLatestResponse still starts at the "no version" member, now None. Before any response arrives it must still fall to the default branch of the deserialize switch, not to the version‑1 path. The test version must still skip the range check only when acceptTestVersion is true. For the CardsExtEE devices, ExtEEPROM_24C becomes Eeprom and the control area becomes Signature. That block keeps its ten‑byte range and stays read‑only. The DeviceIdCardsExtEE_24C "unknown" id becomes None and still blocks data memory.

Several other places need the same treatment. The command code needs GetHeader and GetStatus, plus Binary, Word and Error. The device classes need Flash and Eeprom in their address‑range, word‑size and support switches. The algorithm factory needs the CardsExtEE_24C family. Probably more callers outside these files use the old names too. A full build will show them. A search for each old member name should also catch any that sit in comments or reflection‑based lookups.

Tests should fix behaviour, not names. A round trip through serialize and deserialize should cover each data type and assert identical bytes and values. Byte and Word inputs that overflow should still give a FormatException. A Binary length above 65535 should still be rejected. The CurrentVersion setter should accept 1 and 255, should reject something like 2 while leaving the current value unchanged, and the getter above it should still return 1. Device tests should assert the same address ranges, word sizes and read‑only signature access as before.